The ToString overrides in the TaldaRia namespace use reflection to dump public fields as name=value pairs, but the local variable holding the result of GetFields is called "properties". That is misleading, because these are fields, not properties. A reader could think the dump covers properties or could go looking for property-based logic. I want the naming in these overrides to match what they enumerate, with no change to their output.

Each of the four ToString overrides calls this.GetType().GetFields(). It stores the FieldInfo array in a local named properties, then loops over it and appends "{0}={1} " with p.Name and p.GetValue(this) to a StringBuilder. The code itself is correct. Only the name is wrong: GetFields returns public fields, and the comments already speak of "every public field". The mismatch invites confusion with GetProperties. Someone tidying the code might even "fix" it by switching to properties, which would change the output.

I'm renaming the local to fields in all four overrides so they stay identical copies of each other. I'm keeping the loop variable p because it's short-lived and renaming it adds churn. A shared helper would remove the duplication, but that is a bigger change than a naming fix, so I'm leaving the structure alone. Nothing outside each method refers to these locals, so no other code needs to change, and behaviour should be unchanged: same field order from GetFields, same formatting, nulls still empty, arrays still printing their type name. An existing test comparing ToString output, if there is one, should pass as-is. A useful test to pin down is that the output lists the public fields, such as impacttype printing its enum member name.